The manual-row journal entry in Pellarex.Servizi asks for the account row's contabile result with the counterpart type `TipoAnagraficaOperativa.any`. Other callers that build similar rows pass `None` or `Sconosciuto`, so the same "no operative registry" case is spelled differently from place to place. This call should use the single agreed member for "no counterpart", so every caller behaves and reads the same.

Today, when a `RigaManuale` row is built, `GetRigaContabileResult` gets the account code, a counterpart type, an id of 0, and the competence and registration dates. The counterpart type passed is `any`. Elsewhere, callers in `Pellarex.Contabilita` and `Pellarex.ContabilitaCespiti` pass `None` or `Sconosciuto` for the same situation. Those callers are moving to `Nessuna`, so this call has to follow. Otherwise it will still use `any`, which is probably being retired or has a different meaning.

The fix is the smallest one: pass `TipoAnagraficaOperativa.Nessuna` and keep the other arguments as they are. I could map the old member instead, but the other files pass the new member directly, so that is what I do here. `GetRigaContabileResult` may branch on the counterpart type, and I still need to check that its handling of `Nessuna` matches what `any` did for a plain account row. A test should build a manual row on an ordinary account and check that the contabile result stays the same.